The message box calls in the download and format code pass bare numbers (0, 1 and 2) to say which icon to show. Nobody reading a call can tell whether 1 means a warning, an error or a success tick without opening the message box code, and a wrong number shows the wrong icon without any complaint. I want every one of these calls to say by name which icon it uses: error, warning or success. Each message must still show exactly the icon it shows today, so users see no change.

In this file the download and format paths report to the user through `showMessageBox` and `messageBoxShowCallBack`. Each call passes the text and then an integer. Going by the messages, 0 goes with failures (`str_FolderCreationFailed`, `str_FormatFail`), 1 goes with `str_InvalidCalFile`, and 2 goes with successes (`str_AllJobsDownloaded` with the completion time, `str_FormatComplete` with `str_UnplugDevice`). So the numbers mean error, warning and success. That mapping only lives in the message box code and in the reader's head, and the compiler accepts any integer, including a wrong one.

The fix is to pass named icon values: `messageBoxIcons.Error` for 0, `messageBoxIcons.Warning` for 1, and `messageBoxIcons.Correct` for 2. This is a like-for-like substitution at every call site. No message, condition or flag such as `okToDownload` or `success` changes. The only thing that must hold is that each call gets the same icon it got before. So the enum members have to match 0, 1 and 2 in that order, or the method that draws the box has to switch on the enum members themselves rather than on a cast integer. I still need to check which is true where the icon is picked.

I considered leaving the parameter as an int and adding named constants next to it. That removes the magic numbers but still lets any integer through. Taking the enum in the signature makes a wrong kind of value a compile error, so I prefer it. The prompt-style calls, `showMessageBox_PromptResponse`, take a different second argument: a box type or a question index, not an icon. Those calls get their own names, `messageBoxType.okCancel` and `messageBoxMessageIndex.showQuestion`. I must not fold them into the icon enum, because their 0 and 1 mean different things than the icon 0 and 1.

Changing the parameter type affects more than this file. The other download code, the calibration save code and the device-check code all call `showMessageBox` with the same integers, and every one of them has to move to the enum in the same change or the build breaks. `messageBoxShowCallBack` is probably a delegate used to reach the UI thread. Its delegate type and any `Invoke` that builds an argument array need the enum type too. Otherwise an `object[]` with a boxed int could compile and then fail at run time. I also need to search for callers that work out the icon number from a variable rather than writing a literal, since those need a cast or a rewrite.

For edge cases, the longer success messages build their text with `Convert.ToChar(13)` line breaks and a formatted time. Both the minutes branch (over 60 seconds) and the seconds branch must get `Correct`, not just one of them. Some failure paths also re-enable controls before showing the box, and that order should stay as it is.

A test should pin down the mapping. A message box call that used to pass 0 must still show the error icon, 1 the warning icon, and 2 the success icon. Ideally that is checked where the enum is turned into a system icon, with one case per member. A build check that no `showMessageBox` call still passes an integer would catch any call site that was missed.